When a dimension style has a non-integer leader angle, the dimension style settings fail to load and the control stays blank or stale with no explanation. Fractional angles should load correctly, and any failure while loading should be reported to the user instead of being ignored.

At present the loading routine reads each column of the dtDimStyle row through int.Parse on its string form, including the leader angle at index 6 that goes into dLAngle. An angle such as a decimal value makes int.Parse throw a FormatException. That exception falls into a catch (Exception) block with an empty body, so the loading stops partway and nothing shows that anything went wrong. I plan to parse dLAngle as a float with float.Parse. The other fields are flags and indices, so they stay as integers. I still need to check that whatever consumes dLAngle further down accepts a float and does not need a cast.

I also want the catch block to capture the exception and show it through MessageBox.Show(ex.ToString()). With that, any remaining bad column surfaces right away instead of leaving the UI silently half-populated. One edge case: float.Parse uses the current culture, so the decimal separator could matter on some machines. A test should load a style row whose angle is fractional and confirm it loads with no message box. A malformed integer field should now produce a visible error.